On the call page, two things go wrong. First, if the first fetch of the call logs fails (a bad endpoint, a server error, no network), the logs tab stays empty for the rest of the session, because the page never tries again on a later visit. Second, starting a call to a recipient whose nathlink contains characters such as "&" breaks the call-session navigation, because the query values are not escaped. The logs should be fetched again after a failure, and navigation should carry the caller, key, avatar and status through exactly as they are.

Right now the call-log loader sets `_callLogsLoaded = true` before it even gets a token. Any later failure, whether it is an exception or a non-success status, leaves the flag set, and the early return at the top skips every later visit to the logs tab. I want the flag set only inside the `IsSuccessStatusCode` branch. That is also where the raw response is saved to Preferences and applied. A failed attempt then leaves the flag false, and the next visit tries again. The cost is that a failure repeats the request on every visit until one succeeds. That seems right for a tab the user opens on purpose. I considered resetting the flag in the catch block, but that would miss the non-success status path, which does not throw.

The call button builds a query string for `Shell.Current.GoToAsync` from the raw callId, callKey, recipientNathlink, callerAvatar and status. A nathlink like "b&o" splits at the ampersand and cuts the caller value short. I'll pass each value through `Uri.EscapeDataString`, keeping the `?? ""` fallbacks for key and avatar. I'll leave the literal `isIncoming=false` alone. The receiving session page probably decodes its query properties, but that is worth checking. While I'm in both methods, I'll put `using` on the HttpClient instances and responses so they get disposed.

Tests should show two things. Pointing the logs endpoint at a path that fails on the first visit gives an empty list, and after the override is removed, leaving the tab and coming back shows the logs in order. Calling a user whose nathlink needs escaping should still reach the session and carry audio. The groups page gets the same retry-after-failure check with a closed port.